The scene the test host builds for the room menu does not match the real menu. The "Can Join" toggle starts unticked, while a room is normally open to join. A test that hands a room over to a new owner, or reads the room options, can therefore see a closed room where players expect an open one. The three volume labels are also placed inside their sliders instead of beside them in the volumes panel. The built scene should start in the same state, and with the same layout, as the real menu.

The room screen is put together by `Set` calls. Every toggle comes from `Tog`, which adds a `Toggle` and leaves `isOn` at its default, false. For "Private" that is fine, but "Can Join" should start ticked. The menu probably reads `_canJoin` when it pushes room options, for example when `OnToggle_UpdateCanJoin` runs or when a new host takes over. If so, an unticked box in the built scene can close a room that players are meant to join. The new scenario makes this matter: d joins b's two-player room, then becomes its owner when b leaves. I want the toggle's initial state to be explicit. I will give `Tog` an optional `on` argument that defaults to false, so every other call stays as it is. Only the "Can Join" call passes true. Setting `isOn` right after `AddComponent<Toggle>()`, before `onValueChanged` gets a listener, keeps that first value from firing the menu callback.

The volume labels come from `Text(s.name, s)`, which parents each one to its slider. Not every other label here hangs off the panel: "Max Players" hangs off its slider `roomMax`. The natural fix is to parent the labels to `volumes`, so they sit beside their sliders and take no part in the slider's own hierarchy. Their names and the `_masterVolumeText`, `_sfxVolumeText` and `_musicVolumeText` wiring stay the same.

The tests should pin down three things. A room created through the host is joinable. After a handover, the new owner sees "Waiting for other players..." and still has Room Options. The volume texts are still found by name and updated by their sliders.